The stored-payload wrapper and its JSON converter in NetPowAnalysisMain.MsgModels are public, so they leak into the assembly's API surface even though they are only storage plumbing. They should stop being visible to other assemblies, so outside callers cannot depend on them.

StoredEventParam is a JObject subclass that also implements IEventParamModel. It exists so a payload read back from storage serializes as the same JSON object. StoredEventParamConverter reads an IEventParamModel as a StoredEventParam, keeps null as null, and sets CanWrite to false so writing stays with the serializer. Both are declared public. Nothing about them is meant for consumers of the assembly, but being public makes them part of its contract. I want to narrow both to internal. The constructors and overrides can keep their public modifiers, because the class's accessibility caps them anyway.

Before doing this I need to check a few things. If IEventParamModel is public and some public member of the assembly exposes either type in its signature, the change will produce an inconsistent-accessibility error, so any such member has to be found first. The converter is probably wired up through a JsonConverter attribute or registered in serializer settings. Json.NET creates converters by reflection, so an internal type should still work there. I also need to confirm that no other assembly, such as a test project, uses these types without InternalsVisibleTo. A test should round-trip a stored payload through the converter and pin two things: null deserializes to null, and the JSON that comes back out is identical to the JSON that went in.